In the garage, a car's coin price shows only while the car is locked, because the price text sits inside the lock group. Players should see every car's price next to its speed, brake, fuel and acceleration stats, whether or not the car is unlocked.

At present the test scene builder puts txtCarCoin under objLock, next to btnBuyCar. The garage test therefore expects the price text to match GameData.carPrice[id] only for locked cars, and to be an empty string for car 0, which is unlocked. The price is really a car stat, like txtMaxSpeed, txtBrake, txtMaxFuel and txtAcc. So I move it into the imgCarInfo group with those stats, where it no longer depends on lock state. I keep btnBuyCar in the lock group, because buying only makes sense for a locked car.

The test then has to expect carPrice[id].ToString() for every id, including 0. The locked flag still drives the checks for btnBuyCar, btnNext(off), btnUp and btnColor, so those stay as they are. CarsView probably writes or clears txtCarCoin according to lock state, so it still needs a look to confirm it always writes the price. Otherwise the unlocked case, id 0, would fail the new assertion.